In the scroll list, the content's total size drifts away from the real size of its items. When items have fractional heights or widths, the running totals lose the fractional part every time an item is loaded, added or removed. This leaves the scroll area too short or too long. The content size should match the exact sum of the item sizes.

Right now, when the list is filled, when an item is added, and when an item is removed, _rectMaxHeight and _rectMaxWidth change by (int) list[i].Height or (int) rd.Width and the like. The cast cuts off the fraction. So each item with a non-integer size loses up to almost a whole unit. Across many items, the error builds up in the value later passed to _content.sizeDelta. Removal has the same cast, so an add followed by a remove gives the same total as before. The totals still stay consistently wrong compared with the true float sum. The right fix is to stop casting and add the float values directly. Rounding would only hide the same error.

For that to compile, _rectMaxHeight and _rectMaxWidth have to become float. Their declarations need to change, and I still need to check every other place that reads or writes them, since integer maths elsewhere could bring the cut back. A test should add items with sizes such as 10.5, check that sizeDelta equals the exact sum, and then remove one to check that the total drops by the same exact amount.